The Font constructions in our form setup code carry redundant casts on the final gdiCharSet argument. ExceptionDialog wraps the zero in `(byte)`, and other views use `((byte)(0))` or `((System.Byte)(0))`. A few views have related noise, such as a `(MethodInvokeHandler)null` passed to AttributeCommandRouter or an unneeded cast before setting typeCombo.DropDownStyle. This clutter makes the designer code harder to read and inconsistent across files. I want these calls to read plainly and consistently, with no change in behaviour: same font, same style, same unit, same character set.

In ExceptionDialog, tellLabel.Font is built with the Font constructor that takes a family name, a size of 7.471698f, FontStyle.Bold, GraphicsUnit.Point and a gdiCharSet byte. The last argument is written as `(byte) 0`. That cast adds nothing. A constant int literal of 0 fits in a byte, so C# converts it implicitly, and a plain `0` lands on the same overload with the same value. The sibling views I'm cleaning up have the same pattern in more verbose forms.

I'm dropping the cast rather than introducing a named charset constant or switching to a shorter Font overload. The shorter overloads would change which constructor runs, and I want the call to stay argument-for-argument identical. A named constant would also be new surface area for a purely cosmetic pass. The one risk with a bare `0` is overload ambiguity. Is there another five-argument Font constructor whose last parameter could take an int or an enum, which 0 converts to implicitly? I should check the overload set before relying on it, though I expect the byte overload to remain the one chosen. The encrypted family-name string passed to StringDecryptor.Decrypt stays exactly as it is. I won't touch or reinterpret it.

The same reasoning covers the other edits in this pass. Passing bare `null` to AttributeCommandRouter only works if the call still resolves to a single best constructor. Otherwise the cast was doing real overload selection, so I need to confirm the constructor set compiles unambiguously. Assigning typeCombo.DropDownStyle without the UltraComboEditor cast assumes the field is already declared with that type or one that exposes the property. No runtime test really applies here. The check is that everything compiles and the dialog's label renders with the same bold font it does now.